The time-entry load completion handler checks twice whether any entries came back, once for each case with and without a callback. This makes the branching harder to follow and to change safely. The handler should be restructured for clarity while keeping exactly the same behaviour.

After a successful load, `EvaluateFault` passes and the handler takes one of three routes. If `loadedTimeEntries?.Any() == true` and `onLoaded` is set, it stores the first entry through `SetPropertyValue` and then invokes `onLoaded`. If entries exist and there is no callback, it assigns the first entry through the `TimeEntry` property setter. Otherwise it falls back to `CreateNewTimeEntry`. The "has entries" test appears in two sibling conditions, so the reader has to compare them to see that they only differ on `onLoaded`. When there is no callback, `Any()` also runs twice, which probably matters only if the sequence is lazily enumerated.

I will test for entries once and move the `onLoaded` decision inside that branch. The three outcomes stay the same: `SetPropertyValue` then invoke, plain setter assignment, or create a new entry. Nothing else has to change. A test should cover each of the three paths, and in particular confirm that the no-callback path still uses the `TimeEntry` setter.